The IMDB data service project is being moved from the numbered folder 014_SelsanoIMDBService to a folder named Selsano.IMDB.Service. The tests in Selsano.Tests still point at the old location, both for the service's imdb.sh and install.sh scripts and for its built output under bin/Debug/net48. Once the folder is renamed, these tests fail because they cannot find the scripts or binaries. The tests should keep working against the new folder name.

DataServiceOverIpcTests launches the service through bash. Its Service helper builds the path to imdb.sh with Tool.CheckoutPath("014_SelsanoIMDBService/imdb.sh") and then appends the command and the SELSANO_IMDB_DIR variable. The installer test copies every file from 014_SelsanoIMDBService/bin/Debug/net48 into a fresh folder and then runs 014_SelsanoIMDBService/install.sh on that folder. The class summary comment names the same old path. All of these are literal relative paths, so after the rename they resolve to a folder that no longer exists. The fix is to swap the folder prefix in each literal, and in the comment, to Selsano.IMDB.Service. The file names and the bin/Debug/net48 part stay the same.

I could pull the folder name into a shared constant, but the paths appear in only a few places. Plain replacements keep the change small and easy to check against the rename. The rename itself probably also touches the solution file, project references, and any scripts or build configuration that name the old folder. Those still need a search for "014_SelsanoIMDBService" across the repository. The install.sh and imdb.sh scripts may refer to their own directory relative to themselves, which is worth a quick check. No new test is needed. The proof is that DataServiceOverIpcTests and InstallerAsksForTheCustomerAndEndsWhenTheBackOfficeRefusesActivation find the scripts and binaries at the new location and pass as before.